The settings reads in the suspicious-email reporting code are hard to follow. Every read of `ConfigurationManager.Instance.Settings` wraps the call in a cast to `XmlSettingsFileBase`. The zip-attachment code also has two bad names: the zip path is misspelled as `fullFilePathNameToTempZIPile`, and the temp directory is stored in a variable called `fullFilePathWithProcessedSubject`, although it has nothing to do with the subject.

I want the settings read directly, without the casts, and the variables named for what they hold. How zipping, attaching and cleaning up temp files works must not change in any way.

Today the `PasswordProtect` property casts `ConfigurationManager.Instance.Settings` to `XmlSettingsFileBase` before it calls `GetSettingAsBool("ZipPasswordProtect", false)`. The zip flow works in these steps:
- It derives the archive path by replacing ".msg" with ".zip" in the temp MSG path and stores the result in `fullFilePathNameToTempZIPile`.
- It calls `CreateZippedOutlookEmail`, attaches the archive by value and deletes it.
- It has a second attempt that does the same again.
- A finally block calls `EnsureTempFilesAreDeleted` on both paths.

The temp-path helper takes `Path.GetTempPath()`, strips invalid characters from it and keeps it in `fullFilePathWithProcessedSubject`. It then combines that directory with the file name, and also with the truncated name when the path is too long.

The casts are there even though the settings accessor already exposes read methods such as `GetSetting` and `DoesSettingExists` to callers elsewhere that do not cast. The wider cleanup probably gives the accessor a type that carries `GetSetting`, `GetSettingAsBool` and `SettingExists` directly; `SettingExists` replaces `DoesSettingExists` elsewhere. Once that holds, every cast is noise. Each one also ties the caller to one concrete implementation and would throw at runtime if that implementation ever changed. So in this file I drop the cast in `PasswordProtect` and call the method directly. The key and the default of false stay the same.

I could instead add a small local helper that wraps the settings read, or cache the flag in a field. A helper would just hide the same one-line call. Caching would change behaviour, because the property currently reads the setting every time it is evaluated, and the debug log line in `CreateZippedOutlookEmail` reports that live value. A direct call keeps the same shape and the same timing.

For the renames, the misspelled name appears in several places:
- the local variable in the zip flow,
- the parameter of `CreateZippedOutlookEmail`,
- the parameter of `EnsureTempFilesAreDeleted`,
- the XML doc `param` tag for that parameter.

All of them have to become `fullFilePathNameToTempZIPFile` together, or the doc comment will point at a parameter that no longer exists. `tempDirectoryPath` says what the helper's variable actually holds. Both methods are private and called with positional arguments here, so renaming the parameters does not affect callers. I should still check that nothing in the class passes them by name.

I must not change any behaviour. The ".msg" to ".zip" replacement, the order of attach-then-delete, the early return that still runs the finally block, the retry path, and the null password that gives an unencrypted archive all stay exactly as they are. The truncation branch must keep combining with the same directory value it used before; only the variable's name changes.

Beyond this file, the same cast removal runs through the reporting classes and reaches the Language and UserSettings accessors as well as Settings. Every `DoesSettingExists` caller has to move to `SettingExists`. I should search for any `XmlSettingsFileBase` casts left over and make sure the build is clean. Tests should pin down the following:
- `PasswordProtect` is false when ZipPasswordProtect is missing and true when it is set.
- The archive path is the MSG path with ".zip".
- Both temp files are gone after success, after the retry, and after a failure.
- A too-long subject still produces a truncated ".msg" path under the temp directory.